Two dongle message handlers in the EvteMex code still throw NotImplementedException: the device-status handler, tagged "[connect]", and the sensor-on-mask handler, tagged "[session]". Once either is subscribed, any received message crashes the flow. The device-status reply needs to update the matching bracelet's sensor flags and charge state and count as that device's acknowledgement. The sensor-on-mask config reply needs to record whether the mask is active and note when it changes. Unrelated messages must pass through untouched.

Right now both handleDeviceStatusResponse and handleSensorOnMaskResponse throw on every call. Since they receive DongleMessageReceivedEventArgs, they probably sit on a shared message-received event, so they see every message, not only their own. That means each one first filters on e.Message.RawPackId and the InteralError flag. On anything else it returns without calling e.Processed(), so other handlers can still claim the message.

For device status, I match pack id GET_DEVICE_STATUS, mark the message processed, and parse it into a DeviceStatusResponse. I then pick firstBracelet or secondBracelet by comparing DeviceID. If neither matches, I skip the bracelet update rather than throw, because a stale or unknown device shouldn't kill the connect loop. I still add the id to infoAckReceived so StatusReceivedForConnectedDevices can see the reply. I copy Master, Slave1, Slave2 and ChargeDetected onto the bracelet's sensor fields. Looking the bracelet up by id is better than assuming an order, since replies from the two bracelets can arrive either way round.

For the sensor-on-mask reply, GET_CONFIG_PARAM is shared by every config parameter. So I also check that the payload has at least 3 bytes and that byte 1 is ConfigParam.SENSOR_ON_MASK before reading byte 2. Any nonzero value counts as active. I set switchSensorOnMaskOccured only when the new value differs from rawSensorOnMaskActive. The flag is never reset here; whoever consumes it probably clears it, and that still needs a look. Tests should cover: foreign pack ids and error messages are left unprocessed; short payloads or other config params are ignored; a status for an unknown id still records the ack; a repeated identical mask value does not raise the switch flag.